When SKU data is collected from the grid, a row for which the grid gives no stock or price value either crashes the save (index out of range) or skips the price update. Each SKU should take the stock and price the grid actually provides and otherwise keep its loaded values. Clearing the sale-property selection should also leave the grid bound to an empty selection, not a stale one.

Right now the loop over NewSkuDataList assigns skuNums[i] to SkuStock without checking that skuNums is long enough. For price it only checks skuPrices.Length > 0 and then indexes skuPrices[i]. So if the grid yields fewer stock entries than there are SKUs, this throws, and a partly filled price array still gets indexed past its end. I want per-row guards instead: set SkuStock only when i < skuNums.Length, and set SkuPrice only when i < skuPrices.Length. Rows beyond either array then keep their loaded values. That extends the existing "keep the loaded price" rule to each row rather than to the whole array. Why the arrays can come out short still needs a look, but the loop should tolerate it either way.

UnCheckSalePropComboBox nulls the three per-property selections, yet it rebinds the grid to SelectedSaleProps as it stands, so old combinations can reappear. I'll reset SelectedSaleProps to a new empty list before the rebind and update the summary comment to match. Tests should cover arrays shorter than the SKU list (no exception, untouched fields keep their values) and a grid that is empty after unchecking.